Several Ixlerio helper classes have unreadable underscore-and-x names: the regex helper, the markdown line parser and the layout metrics class. This makes call sites across the codebase hard to follow and hard to review. They should get descriptive names, with no change in behaviour.

In this file, the alias for Ixlerio.RegexHelper has a meaningless name. ReplaceIfMatch calls it to test MatchCheckRegex against the text before doing the replacement. Elsewhere, code refers to the regex helper, the markdown line parser and the layout metrics class by similarly opaque identifiers. I'm giving them readable names: MarkdownRegexHelper, MarkdownLineParser and MarkdownLayoutMetrics. Here that means renaming the alias to MarkdownRegexHelper and updating its one use in ReplaceIfMatch. The replacement logic stays exactly as it is.

The alias still points at Ixlerio.RegexHelper, so behaviour here is unchanged. Other files call Ixlerio.MarkdownRegexHelper fully qualified, so I need to check how that name resolves to the class. Every reference to the old names has to move in the same step, including the MarkupSyntax alias and the table and preview code, or the build breaks. The compiler is the real check. Existing tests for ReplaceIfMatch should keep passing unchanged.